Toast stacking breaks in several ways. When a toast closes, the remaining toasts jump to the wrong horizontal position, which is badly off on a monitor whose working area doesn't start at X = 0, and the horizontal offset setting is ignored. With toasts in the middle of the stack closing, the rest are stacked at the wrong heights. AutoCalcMaxToasts does nothing. The "more messages are waiting" toast never appears once the maximum is reached, and when it is visible it ends up in the wrong place. Toasts should stay aligned to the working area's right edge using the configured offsets, and the queue notice should work.

SlideIn places a new toast with its X taken from the working area's Right minus the form width and m_horizOffset. The repositioning code that runs after a toast closes does something else. For BottomSide, BottomUp and TopDown it computes X from m_workRect.Width minus the width minus m_vertOffset. For TopSide it uses Width with no inset at all. Width only equals Right when the working area starts at X = 0, and the vertical offset has nothing to do with horizontal placement. So all four cases should use m_workRect.Right - frm.Width - m_horizOffset, matching SlideIn. A test that sets HorizOffset to something distinctive and closes the first of three toasts would catch either mistake.

The height helper loops with i <= MsgCnt - 1, and inside the loop it decrements MsgCnt for every toast that IsClosing. C# re-evaluates the condition on every pass, so each closing toast shortens the loop. The forms at the end of m_forms are then never visited, and the running height comes out short. The existing comment claims the bound is already fixed, but it isn't. I'll bound the loop by m_forms.Count and keep the MsgCnt decrement for its other use. The early return of 50 when MsgCnt is 0 stays as it is.

The queue toast is moved to normalize_rect(frm.Bounds).Right + m_vertOffset as its Y, which mixes an X coordinate into a Y. It should sit below the new toast, at Bottom + m_vertOffset. normalize_rect clamps only the new toast's bounds, not the queue toast's resulting position.

Nothing ever shows the queue toast when the stack fills. I'll put the check right after m_forms.Add(frm), because that is the point where the count is trustworthy. If m_forms.Count >= MaxToasts, I call QueueMsgToast.Show() and set m_queueMsgVisible = true so the rest of the manager knows about it. I use >= instead of == so that lowering MaxToasts while toasts are open still triggers the notice. I still need to check that the QueueMsgToast accessor creates the form lazily, and that hiding it when the count drops is handled elsewhere.

AutoCalcMaxToasts is an empty body. The natural meaning is how many toasts of the expected height, each with its vertical gap, fit into the working area. That gives m_workRect.Height / (ExpectedToastHeight + m_vertOffset), using integer division so a partial slot doesn't count. I could subtract a trailing gap, but the simple per-slot formula is easier to predict and to test. A zero denominator would throw. Callers pass a real toast height, so I'm leaving that unguarded for now.

For tests, I want each slide type with and without animation to end with the toast's right edge at the working area's Right minus the horizontal offset. AutoCalcMaxToasts with a known height should equal Height / (height + vertical offset). Closing a middle or first toast should restack the rest at the expected Location. Reaching MaxToasts should make the queue toast visible.